Today, when a player whose earlier gift request is still open posts a new one after the waiting period, the clan news probably shows both requests. The wanted outcome is that the new request takes the place of the old open one, so the clan news holds a single open request per player. That keeps clanmates from donating to a stale request. The clan job tests should cover this case.

The current test runs one host session through the `Play` helper. In it, the player joins the clan, donates to Dan's request and posts their own request. It then checks that the clan news shows Alice's request with "0 / 10" progress. It never covers a second request, so nothing pins down what happens to the first one. Since `Play` probably starts each run on a fresh copy of the player, the test cannot carry state into a second session. I therefore switch to `CopyOf(s_player.Value)` with `RunHost` and keep the device folder. I pull the request script out into a `Request` constant so both sessions use the same steps. With `EditRecord` I can backdate `lastClanGiftRequestTime` to 2020-01-01 and skip the cooldown, instead of waiting or faking the clock.

The second run starts from `ToClan` rather than `JoinAlpha`, because the player is already a member. After the new request, `Assert.Single` on the "giftProgressTF: 0 / 10" line checks that only one open request remains. That fits only if no other entry in the news shows "0 / 10", and I still need to check that. The game-side handling of an existing open request is in code other than this test, and I need to confirm it removes or replaces the old entry rather than only hiding it.